Registration through the account AJAX handler does nothing today. Calling it with func=GetReg always comes back empty, so a new student cannot sign up with a mobile number and password. It should check whether the number is already taken and otherwise create the student, saving the real name as well. Each call should return a clear JSON status: already registered, registered, or failed.

The GetReg case in the handler's switch sets returnStr to an empty string and never reaches the registration routine. That routine is the one the case will call as GetLogin, though that name is unclear for what it does. Today it only runs when mobile and password are both non-empty. It looks for a Student row whose S_Telephone or S_Name equals the number and returns 已注册 on a match. If there is no match, or an input is missing, it sets no result. It also queries through whatever DBClass.connString holds at the time. That is probably the default connString, not the LMS database where Student lives.

So I will wire the case to pass mobile, pwd and realname from the request, and point DBClass.connString at BuildConfig.connStringLms before the lookup, the same way BuildData does. When no row matches, I insert the student with S_Name and S_Telephone both set to the number, plus the password, the real name (null becomes empty) and getdate() for S_LastLogin. I double quotes the way the existing lookup does, and return Status 1 注册成功. When an input is missing, I return Status -1 注册失败 so the caller gets a status rather than whatever the routine's starting value is. Because connString is static, other callers that expect the default still need a look. A test should cover three cases: missing inputs give the -1 JSON, a fresh number gives 1, and registering the same number again gives 0.